The character sheet decides which class a party member belongs to by comparing `characterClass` against bare numbers such as 1. Nobody reading the power/armor calculation can tell which class gets the divide-by-five power formula without hunting down what the number means. The checks should name the class they mean, the cleric here, so the code reads clearly. Displayed stats must not change.

The power/armor block in `MenuBrain` checks `characterClass == 1` in two places: in the first stats calculation and again in the later refresh. Both then compute power as the scaled level plus base power, divided by 5, and add the `gear[0]` weapon and `calculatePowerBonus()`. Class 1 is the cleric, and the comment above the first check just says "Class 1". The sibling partial that builds the character sheet weapons uses the same bare numbers: 7 for the ranger, 2 for the fighter, 10 for the paladin. I'm replacing them all with named class values together, so the cleric checks here become `CharClass.CLERIC`. I'm also rewording the comment to say "a cleric".

Behaviour has to stay identical, so `CharClass.CLERIC` must equal 1. The same expression indexes `DB.powerDB` with `characterClass - 1`. That only works while `characterClass` stays an integer type. Swapping the field to a true enum would break that arithmetic and probably other indexing, so I'm keeping the comparison on integers, and how `CharClass` is declared still needs a look to confirm this holds. I'm leaving the missing -1 guard on `gear[0]` as it is in this change. A test should pin that a cleric with powerScale 2, level 10 and power 5 still gets 5 before weapon and bonus in both places, and that other classes still take the other branch.